The terminal test suite has tests whose coverage overlaps, so the same dose-to-controller path is exercised more than once. That makes the suite slower and noisier to maintain. The duplicate dose check should go while keeping full coverage of the dose flow.

DoseEscolhidaViraODoseAplicadoPeloControlador opens a DoseViewModel through terminal.Abrir. It picks EnumDose.Dose2 and runs ComandoDose and BtnConfirmar, then sets Maquina.Velocidade to 10 and toggles Fertil.ComandoAlterarStatus. It asserts DoseDoisSelecionado, that ComandoAtual.DoseProduto1 is 200, and that Indicadores.DoseAplicadaProduto1 is about 200. The suite also has BotaoPowerAplicaADoseEscolhidaEDesliga, which by its name checks that the chosen dose is applied. This test probably duplicates it. Dropping the whole test is simpler than trimming its assertions, because what it checks on its own is small.

VelocidadeDeTrabalhoEGuardadaERelida and the rest of this class stay. The Ligado() helper is probably still used by other tests here, so it has to stay. The same cleanup also removes overlapping tests and two unused usings elsewhere. Afterwards the suite still has to build, and I need to confirm that BotaoPowerAplicaADoseEscolhidaEDesliga really asserts the applied dose. If it doesn't, that check should move there rather than be lost.